Two checks in the data layer tests are too weak to catch regressions. The count test reads the website baseline after it has already created its website, so it only confirms that the count did not change and never shows that adding a website is counted. The missing-primary-key checks accept any exception at all, so an unrelated failure would pass them. I want the count test to show that the new website is counted, and the missing-key checks to pin the exact exception a lookup of a missing key raises today.

In D4_CountAndCountByDateCountRowsDatedInTheRange, NewWebsite() runs before WebsiteManager.Count() is read, and the assertion then compares that baseline against a fresh count. That passes whether or not the website row is counted. The archives, bookmarks and documents baselines are all read before their rows are made, and their assertions expect +2, +2 and +1. I read the website baseline first and expect websites + 1, so the website count is held to the same standard. The other counts move by themselves, since NewArchive probably adds the bookmarks and documents rows. So they need no change.

At the end of the event-handling test, ArchiveManager.GetByPrimaryKey(Integer.MaxValue) and New DocumentEventArgs(Integer.MaxValue) are checked with Assert.ThrowsAny(Of Exception). That would also pass on a null reference, a connection error, or anything else. A missing key probably reaches for row 0 of an empty result. So I narrow both checks to Assert.Throws(Of IndexOutOfRangeException) and add a short comment saying why. xUnit's Throws wants the exact type, so a derived or wrapped exception would now fail.

I still need to check that both paths really let the raw IndexOutOfRangeException escape and do not wrap or translate it. That matters most for the DocumentEventArgs constructor. If either one wraps it, the expected type has to follow what it actually throws. I also need to confirm that NewWebsite adds exactly one website row, so the +1 holds.